When a firm files its first annual tax return (PDD-GI) and no items are stored for it yet, the parameters form opens the items form with an empty header. The tax number, subject name and year are blank, so the user has to fill in by hand data the program already knows, and a return can end up with a wrong or missing header. The items form should show the firm chosen on the parameters form, with its tax number and the period's year, even when nothing is stored yet. Firms that already have rows should keep working as they do now.

Today btn_Ok on Plt_PDDGI_Par checks the period and refuses one whose start month comes after its end month. For a valid period it creates the items form, copies over Par_G_Start, Par_M_Stop, Par_G_Stop and the other parameters, and calls ShowDialog. The items form builds its header fields t_EDB, t_Subjekt and t_God from rows already stored for that firm. On a firm's first return there are no such rows, so nothing fills the header and the three boxes stay empty.

The parameters form already has everything the header needs. There is the edb value the handler works with, the firm's name in c_firma.Text, and the year in t_GodinaDo. So right before ShowDialog I fill frm.t_EDB, frm.t_Subjekt and frm.t_God from those. Another way would be to teach the items form to look up the firm itself from Par_FirmaID when it finds no rows. That adds a second query path inside the items form, though, and repeats what the caller already knows. I prefer a small change in the caller, with a comment saying the stored rows still win when they exist.

There are edge cases. I take the year from the end of the period, t_GodinaDo, because the return belongs to the period's final year; if a period spans two years that is the year shown. Filling the boxes before ShowDialog only helps if the items form's load code leaves them alone when it finds no rows. If that code clears them, my values are lost. I need to check that load path, and the test will catch it either way because it reads the header from the form while it is open. When rows do exist, the load code probably overwrites the header with the stored values, which is the behaviour I want to keep.

Testing this needs help from the harness. The test class has a 50 ms timer that finds message boxes, records their text in _messages and closes them. A modal items form would block Click forever. I am adding a one-shot _answer callback: when the timer finds a modal form that is not a message box and _answer is set, it clears the field first and then calls the callback with the form. Clearing first means the callback fires only once even if the timer ticks again. The callback can then read the form and close it, and the test disposes the captured form afterwards.

The annual-return test then needs a new order. It still starts with the reversed period, 12 to 1, and asserts the message "Почетниот месец е после крајниот". Next it sets the period to 1–12 and clicks again while firm 1 has no stored rows. It captures t_EDB, t_Subjekt and t_God and asserts they read "4030000000001", "Општина Тест" and "2024". Only after that does it insert the items through Incizo_Stavki_Drugi and go on with the existing checks of the people listed. The test also no longer resets plt_pddgisifri. I should confirm the later assertions do not depend on that table.

What the test should pin down is that the header comes from the parameters form when the firm has nothing stored. The expected name assumes firm 1 in the test database is named "Општина Тест" with that tax number, which I still need to check against the fixture data.